The popup host control has a public method misspelled as SetPopuoControl, and it is referenced under that spelling in the header comment and in every control that opens a popup. The positioning code also stores the screen working area in a variable called wark. Both names slow down anyone reading or searching the code, and the typo spreads each time a new popup caller is written. Callers should use the correctly spelled SetPopupControl. The positioning logic should read clearly, and popup placement must not change.

Right now the host exposes SetPopuoControl(Control). The header comment says it must run before any Show, because Show, OnOpening and OnOpened all read the hosted control. In Show(Rectangle,bool), the reference point is converted to screen coordinates and compared with Screen.FromControl(_regionControl).WorkingArea, which is held in a local named wark. The centred branch pins the popup to the right edge when loc.X plus half of the rectangle width and popup width together is greater than the right edge. The other branch clamps against Left + Width. Finally, Y is flipped above the rectangle when the bottom would pass Top + Height. None of that is wrong. The problem is only the names.

I'm renaming the method to SetPopupControl outright instead of keeping the old name as a forwarding alias. Every caller I know of (the tag, alarm, date-time and other select controls) lives in the same WinUI project. An alias would only keep the typo alive and leave people unsure which name to use. I still need to search the whole solution, including designer files, for any remaining SetPopuoControl reference. Since the method is public, anything outside the project that calls it would break at compile time, and that should probably be checked too.

Inside Show I'm renaming wark to workArea and updating the comment that mentions wark.Right. I'll leave the comparisons exactly as they are: strict greater-than, the mixed use of Right in one branch and Left + Width in the other, and integer division in the centring formula. Tidying those would be a behaviour change hidden inside a rename. The header comment needs the corrected method name as well. While I'm at it, the other small naming cleanups in the same area (handler names, a graphics variable, a prompt property) get the same treatment.

No behaviour changes, so the main check is that the project builds with no references left to the old name. If there are popup placement tests, they should still pass unchanged. The worked example in the comment (loc.X 100, width 80, popup 202, giving 241 and 39) is a good case to pin down, together with the flip above the rectangle near the bottom of the working area.